Handlers of the decide-read-section event get the section number and the total section count mixed up. The index appears where the count should be, and the count where the index should be. This breaks progress reporting and any per-section decision that depends on position. Subscribers should receive the correct section index and the correct total.

RaiseDecideReadSection returns true when nobody subscribes. Otherwise it builds an SGUFIDecideReadSectionEventArgs from the header, the TOS item, the TOC item, tocItemNumber and tocCount. It fires DecideReadSectionEvent and returns args.Read. The constructor probably takes the count before the item number, so the two ints land in swapped properties. Both are int, so the compiler cannot catch it. The simplest fix is to pass tocCount and then tocItemNumber in the order the constructor expects. Reordering the constructor's parameters instead would ripple into every other place that constructs these args, and I still need to check where else they are created. Making the constructor order match the private helper's signature would be nicer, but it widens the change for no gain in behavior.

I also need to confirm the constructor's parameter names really are count then number, and look for other call sites with the same mistake. A test should subscribe to the event and read a file with several sections. It should assert that the item number runs through the expected sequence and the count stays constant and equal to the TOC length. That pins down that the two values are no longer swapped.